The browse tab control is switched by bare page numbers: 0 for the root page and 5 for the user page, scattered across several files. Nobody can tell which page a number means, and reordering the tab pages would silently break selection. Each page should be referred to by what it is.

Right now the code that shows an observer's details sets tabBrowse.SelectedIndex to 5, and the fallback branch sets it to 0 while resetting the title to "ACP Scheduler" and clearing the context menus. The same 0 appears where a project tab node is removed, where the tree is cleared and reloaded, and where a click lands on no node. The guards in the property getter and setter compare the index against 5 so that the user tab still works with no tree node selected. These numbers only work because the tab order happens to line up with the node kinds. NodeType already names those kinds, so casting NodeType.User and NodeType.Root to int states the intent without adding a second set of constants.

This only holds if NodeType.Root equals 0 and NodeType.User equals 5, and I still need to check that in the enum. If they match, behaviour does not change. The switch statements on tabBrowse.SelectedIndex in the getter and setter probably use numeric cases as well, and those need a look. A test should confirm that selecting an observer opens the user page and that clearing the selection returns to the root page.